Several GeneXus procedure classes wrap plain control-flow exits in a constant condition, `if (true) return;` and `if (true) break;`. The wrapper is noise that hides the real exit, and compilers or linters may flag it. The exits should become plain `return`/`break` statements, with behaviour left exactly as it is.

In this procedure, after calling the subroutine S132 ('REQUERIMIENTOS.AGREGAR'), the code checks returnInSub. If it is set, it closes cursor 0 on pr_default, sets returnInSub to true again, and leaves through `if (true) return;`. Further down, inside the loop driven by AV67GXV2, the sdt_graf_etiquetaitem counters are filled in and the loop is exited with `if (true) break;`. A condition that is always true changes nothing. It only makes the exits harder to read. I am keeping the fix as small as possible: swap each wrapped statement for the bare one. I am not restructuring the returnInSub handling, and I am leaving the redundant `returnInSub = true` alone, so the cursor close and the flag state stay as they are.

The same wrapped exits appear in sibling procedures, in loop breaks and in return-after-cleanup paths. Those need the same rewrite so the whole set stays consistent. One risk is that code after an unconditional return or break may now be reported as unreachable, so I'll check for that warning. For tests, the main check is that the output is unchanged. The counters in the graph item should match for the same data, and an early exit from S132 should still close cursor 0 and leave returnInSub true.